When a local file database's record id column is not among its selected columns, the lookup cannot locate the record id within a record's fields, because the id's position is reported as -1. Lookup rules over such a file need to work the same way as over a relational table with the same setup. The id should always have a usable position, and records should carry its value there.

Right now RecordIdColumnIndex searches Columns() for RecordIdColumn and returns -1 when the id column is not one of them. The preview loader builds `indexes` from Columns() mapped onto DataListPreviewCaptions, so the records' fields cover only the chosen columns. Callers that use the index into a record's fields get nothing usable in that case. I'll keep such an id column after the selected columns. RecordIdColumnIndex then returns Columns().Count instead of -1. That matches the relational database, which gets the same property in this change, so lookup code can treat both the same way.

The loader has to honour that position. `indexes` has one entry per column, so when RecordIdColumnIndex equals indexes.Count, I append recordIdIndex and the id's value lands at that slot. I need the IsNullOrWhiteSpace guard. An empty RecordIdColumn matches no column, so it would also yield Columns().Count, and no extra field should be added for it.

If the caption is missing, recordIdIndex is -1 and gets appended. I still need to check that field building tolerates a -1 index.

A test should set SelectedColumns without the id column and check that lookups return the right record id and replacement values, compared against a PostgreSQL table holding the same rows.